The character detail screen's skill slots refer to the "can level up" display state under a name that no longer matches what the skill frame calls that state. Call sites across the project need to agree with the current enum member names so the client builds again. Skills that can be upgraded must still show that state when the game alarm setting is off, with no change in behaviour.

In UICharacterDetailInfo, two branches fill the skill slots, and both use the same rule. A slot whose index is under GetSKILL_IDCount(), where NavigateHelper.SkillUpgradeIsPossible holds for its current level and the side tab is not ESideInfo.Enchant, is set with the character info. Its state depends on SettingPrefs.Instance.GameAlarm: Normal when the alarm is on, UISkillFrame.ECurrentState.SkillPoint when it is off. Every other slot is set to Locked with no info. The related files are being moved onto a single set of enum names: EAttackEventType.Normal, EActorSide.Ally/Enemy, UIItemFrame.EStateCurrent.Locked and others. So SkillPoint is probably no longer how the skill frame names its upgradable state, and Upgradable is probably the current name. I should confirm that against UISkillFrame.ECurrentState before relying on it.

The fix is only the member name, and I make it in both branches so they stay identical. I leave the conditions, the GameAlarm ternary, the Normal and Locked cases, and the false argument as they are. I don't want a cast or a numeric value here, because that would hide the next rename instead of breaking the build. I should also look for any other reference to SkillPoint elsewhere in the project. A test should check three things. With GameAlarm off, an upgradable skill outside the Enchant tab shows the upgradable state. With GameAlarm on, it shows Normal. On the Enchant tab, or for an index at or beyond the skill count, the slot stays Locked.